On a PC set to a locale with a decimal comma, such as German, the scan runner fails. It sends values with commas that the unit cannot read. When a write fails, the error is silently swallowed and the form stays stuck in its running state, so the user has to reset it. Scans should send point decimals whatever the Windows locale, and the form should return to its idle "Run" state when a scan ends with an error.

The scan runs on a worker thread that takes a CScanData and loops prm.iLoop times, writing settings to the unit. That thread uses the current culture to format its doubles, so under de-DE a voltage of 1.5 goes out as "1,5". The outer catch is empty. If a write throws, the updateStopScanThread call at the end of the try never runs, and the Run button never returns to "Run". I could pass InvariantCulture to every format call in the loop, but there are many and a new one could easily miss it. Setting Thread.CurrentThread.CurrentCulture to InvariantCulture once at the top of the worker covers every write on that thread. It is also safe because the thread belongs to the scan and to nothing else.

For failures, I split the handler. A ThreadAbortException keeps today's behaviour: the caller that aborts resets the form itself. Any other exception now calls the stop path through Invoke, using bPower from the CScanData. That call sits inside its own try so that a closing form cannot turn it into a new crash.

The test has to set DefaultThreadCurrentCulture as well as the current thread's culture. Otherwise the new worker thread would not inherit de-DE and nothing would be tested. It restores both in finally. It should show three things: the battery emulator's full voltage of 12.5 reads back correctly, the scan finishes with the button back on "Run", and VOLT? returns 1.5. Whether the emulator readback already parses with the invariant culture still needs a look.